The default and custom control mapping files are written by two separate copies of the same save logic, and the entry count at the head of each file comes from a third, independent pass over the bindings. Each copy carries its own comments and small differences, so a fix to one can easily miss the others. If the count and the written records ever disagree, LoadMapping and ResetToDefault misread the file. Both files should keep their current layout and be produced by one definition, with the count always matching the records actually written.

Right now SaveDefaultMapping deletes any existing default file and then calls defaultMapping.SaveAsync with a lambda. SaveCustomMapping calls customMapping.SaveAsync with a second lambda that is nearly identical. Both write a ushort count obtained from CountWrittenBindings, then UISens, CameraSensX and CameraSensY, then, for every entry in inputSettings.buttonBindings whose action FindAction resolves and whose GetBindingIndex is not negative, the action name, the BindingPart as an int, and the override path, with null written as an empty string. The comment above the default writer says LoadMapping reads in exactly this order, and the custom method's comment says the layout is shared so that ResetToDefault can read either file.

The fragile part is the count. CountWrittenBindings uses LINQ's Count with its own copy of the "action exists and binding index is non-negative" condition, while each loop applies that condition again through its own continue statements. That makes three places that must agree. If the filter changes in one loop and not in the helper, or differs between the two loops, the header says one number and a different number of records follows. LoadMapping would then stop early or read past the real data. A side effect is that FindAction runs twice per entry, and GetBindingIndex twice per entry whose action resolves, on every save.

I considered keeping CountWrittenBindings and only moving the shared loop into a method, but that still leaves two passes that can drift apart. Instead I want one writer method that both SaveAsync calls receive as the delegate. It walks the bindings once, gathers the surviving entries as tuples of name, part and override path (with null already turned into ""), writes the list's count as the ushort header, writes the three sensitivities, and then writes the collected tuples. The count is then taken from the same data that gets written, so it cannot disagree. The header still has to come before the records, so the entries must be collected first rather than streamed. The overridePath comment from the custom version and the empty-override note from the default version should both move into this single method so neither is lost.

The byte layout must not change. The order stays count, three floats, then name, int and string per record, so files already on disk still load through LoadMapping. SaveDefaultMapping keeps its delete-before-save step, and SaveCustomMapping stays async void and simply hands over the method group. Once the helper is gone, I expect nothing else in this file to use System.Linq, but I need to check that before dropping the using. The helper's doc comment and its entry under the Helper section go with it.

There are a few edge cases. An entry whose action no longer exists in playerInput.actions, or whose BindingPart has no matching binding, is skipped and not counted. A binding with no override is written as an empty string, which OverrideOnStart skips, so that binding keeps its asset path. An empty bindings list produces a count of zero followed by only the sensitivities. The cast to ushort is carried over unchanged.

A test should save with a bindings list that mixes valid entries, an unknown action name and a BindingPart that does not match. It should then confirm the header count equals the number of records that follow, and that LoadMapping restores the sensitivities and overrides. It should also check that the default and custom files are byte-identical for the same state, and that an entry with no override round-trips as an empty path.